The About › Web menu item decides whether to open the browser by calling the Win32 IsNetworkAlive API in SENSAPI.DLL. That call can fail for reasons other than lacking a connection, and then users see a "No Internet Connection" message they shouldn't. The check should rely on the .NET framework's own report of network availability instead.

Right now msmAbout_Web_Click declares an Integer State, calls the P/Invoke IsNetworkAlive with it, and treats a return of 0 as "no connection." The declaration's own comment admits that a zero return also means the call failed, and that Marshal.GetLastWin32Error can tell the two apart. The handler never checks that, so a failed SENSAPI call is reported to the user as having no internet. The flags written into State are never read either.

I could add the GetLastWin32Error check, but that keeps a native dependency just to get a yes/no answer. My.Computer.Network.IsAvailable answers the same question in managed code, so I'll use it. That lets me delete the IsNetworkAlive Declare, its comment and the unused State variable. I should search the project for other callers of IsNetworkAlive before removing the Declare. The access-level check and the MessageBox text stay the same. One edge case: IsAvailable returns true when any network interface is up, even if the internet itself can't be reached. In that case the browser still launches inside the existing Try. A test should confirm the message shows when IsAvailable is false and that the browser path runs when it is true.